The news articles can't be reached from the tab bar. The tab switcher only knows them under a separate News index that no tab button uses, while the third tab, Consent, has no news behind it. Tapping the third tab should open the news, so users can actually get to it.

Right now the tab enum has Radios, Replay, Consent and News. The switcher maps News to NewsFragmentType and throws "Unknown button tapped." for every index other than Radios, Replay and News, Consent included. In the tests, ShowNews has to skip the UI entirely. It asks IRTLTabSwitcher for the News tab's type, builds the fragment with Activator.CreateInstance and replaces Id.content by hand. That works around the gap and hides it. I'm dropping News from the enum and mapping Consent (2) to NewsFragmentType with Consent as its button index, so the third tab shows the news. I'm not adding a fourth button, since the tab bar's third slot already exists.

Anything that still refers to NORVOLIOTabIndex.News, including the test's use of IRTLTabSwitcher, has to move over or it won't compile. The other callers still need a look. The test should go through the real path instead. It should click child 2 of the tabBar LinearLayout and wait for a RecyclerView to appear under Id.content. That pins down that the third tab button leads to the news, and it updates the class summary to say so.